The data-access layer is hard to read because of throwaway or unclear local variable names. In the linked-records query, `tableName3` says nothing about its role, which is the links table joining the two dictionaries. Rename such locals to names that state their purpose, with no change in behaviour.

The method that loads linked records computes three table names. The first two come from `GetTableName`; the third comes from `GetTablesLinksTableName(tableName1, tableName2)`. The SELECT then joins the second dictionary's table to that third table on id = id2 and filters by id1. Calling it `tableName3` makes it read like a third dictionary table. A reader has to trace the call to learn it is the join table, so `linksTableName` fits better. The same kind of cleanup applies across the DB layer, for example `dalimStr`/`colQuerepattern` becoming a column pattern, `b` becoming `query`, and `t` becoming `xmlBytes`.

This is only a rename inside one method. The declaration and its single use in the `String.Format` arguments change together. The placeholder order {0}–{2} stays as it is, so the generated SQL is the same. A build is the main check here. A test of the linked-records query should confirm it still returns the second table's rows in `sequenceNumber` order.